The level builder's slum and bridge code is hard to read because of terse or misleading names. The static slum batch holder and its map bounds are called `sl`, `slW` and `slH`. The sky flag is `crossy`, though it means a dome sky is available. The bridge deck mask is `treat` and the bridge roof batch is `under`. The rubble material is misspelled `rubleMat`, and `SlumEdges` is declared with a fully qualified generic list type. I want descriptive names throughout so the code reads plainly. Generated geometry, materials and object names must stay exactly as they are.

The builder keeps slum state in statics. `sl` holds the `SlumBatches`, and `slW` and `slH` hold the map size. `BeginSlum` sets them, and `AddEdge` checks `sl != null` to route town edges into `SlumEdge`. `SpawnSlum` turns the rubble, beams, roof and metal batches into objects. `SlumEdge` uses the width and height to decide whether an edge is on the map rim. Two-letter names for state that lives this long, and is reset in two places in the build routine, make the code hard to follow. So I'll rename them `slumBatches`, `slumW` and `slumH`.

Other names are also unclear. In the sky setup, `crossy` holds the result of `Skies.Available(sky)`, and when it is true the blend material is used and `Skies.Prime` is called. That is the dome-sky path, so `dome` describes it better. In the bridge branch, `treat` is the result of `DeckMask(m)`, a per-cell boolean grid of deck cells, so `deckCells` fits. `under` is the batch the pitched roofs go into, spawned as "BridgeRoof", yet its name suggests something underneath. The comment above it already says "Roofs over the bridge decking", so I'll call it `bridgeRoof`. `rubleMat` is a typo for `rubbleMat`.

The `SlumEdges` field spells out `System.Collections.Generic.List`. The file probably already imports that namespace, since `List` is likely used unqualified elsewhere, but I need to check the usings before shortening it. If the import is missing, the short form won't compile.

I'm doing plain renames with no restructuring. It would be tempting to fold the slum statics into a context object passed through `AddEdge` and `SlumEdge`. That would change many signatures and risk changing behaviour in generation code that relies on per-edge seeded randomness, which is more than this task needs. Every reference has to move together: the null check in `AddEdge`, the two places the builder clears the batches, `BeginSlum`, every `Chunk` and `Bar` call in `SlumEdge`, the iron/rotten roof choice, and the rafter bars. `deckCells` also has to reach both `DeckRunsNS` calls and `AddBridgeDetails`. Object names passed to `Spawn`, such as "Rubble", "Beams", "RoofsRotten", "RoofsIron" and "BridgeRoof", stay unchanged because other code or scenes may look them up by name.

`SlumEdges` stays public with its name unchanged, since `Scenery.SlumScene` receives it and possibly other callers read it. The renamed fields are private statics. Before finishing, I'll search the project for `sl.`, `slW`, `treat` and `under` to make sure no stale references remain. Local names could also shadow or clash: `bridgeRoof`, `deckCells` and `dome` must not collide with existing locals in the same methods, and the compiler will catch it if they do.

No test should need to change. Since behaviour is meant to be identical, the best check is a snapshot comparison. I'd build a slum town map and a bridge map, then compare vertex counts for the "Rubble", "Beams", "RoofsRotten", "RoofsIron" and "BridgeRoof" objects, along with the fog and ambient colours after sky setup, before and after the rename. It would also be worth confirming that a slum-to-non-slum build still resets `slumBatches` to null, so that later town edges take the ordinary facade path.